Two calls misbehave. Connecting to a serial port with a short name that lacks "COM" throws an exception where it should return the usual failure code. Setting a select mask with an odd number of bytes loses the last byte: an odd-length mask comes back shortened, and a one-byte mask goes out as empty. Both should behave predictably: the short name is refused, and any mask length keeps every byte.

In ConnectWithVCP, a name that does not contain "COM" goes to astool.IsNumberic(comPort.Substring(4)). Substring(4) throws when the string is shorter than four characters, so the caller gets an exception instead of ASR_COMMON_FAIL. The doc comment already promises a failure code, so I keep the existing check and reject a name shorter than four characters before the substring runs. The short-circuit `||` makes sure Substring is never reached for those names, and longer names go through the same check as now.

In the select-mask setter, mask_length is selectMask.Length / 2, and the mask-length byte sent to the reader is mask_length * 16. For even lengths that equals the byte count times eight, but integer division drops the remainder. A one-byte mask therefore goes out with a bit length of zero, and a three-byte mask as sixteen bits, so the reader ignores the last byte. I compute the bit length directly as Length * 8 and send that value. This gives the same result for even lengths and the right one for odd lengths. The mask bytes themselves are still appended unchanged. A test should set a one-byte mask such as 0x30 and read back "30", alongside the existing four-byte case, which must still round-trip.